The pizza ingredient spawning code stores each condition in a throwaway boolean (flag, flag2, flag3, flag4) and then branches on it. This makes the logic harder to read and maintain. The conditions should be written directly in the if statements, and behaviour must stay exactly the same.

Right now the spawning method pulls an ingredient from poolIngredienti and reads its IngredientePizza component. For each check it first assigns a bool and only then tests that bool. The checks are: whether controller.tipoPizza equals 2, whether the child MeshRenderer is non-null, whether its material lacks the _ColoriPizzaTex texture (which logs a warning), and whether the object has its own MeshRenderer before that renderer is disabled. None of the flags is used again after its single test, so each one is just noise between a condition and its branch. I will write every condition directly in its if. The same cleanup is going on in the ingredient and controller classes, so the pizza code ends up in one style.

The order of evaluation and the side effects have to stay as they are. HasTexture is still checked only after the null check has passed, and AssegnaTocco still runs before the renderer is hidden. GetComponent<MeshRenderer>() is still called twice, as it is today. I am keeping that call pattern instead of caching it into a local, so the change stays purely cosmetic. No new tests are needed. The existing behaviour still deserves a quick check: the warning appears only when pizza type 2 has a material without that texture, and the spawner's renderer is hidden when one exists.